Today the application always builds its terrain with the streaming WorldModule. Some sites need to ship a hand-made terrain instead: an asset bundle plus an assembly holding its code. A site should be able to choose this in its terrain configuration, while existing sites keep WorldModule by default.

At startup, BaseApplication creates a "World" GameObject, adds a Terrain_AutoDDS.WorldModule, sets its viewer to the camera rig and assigns that one object to both WorldMng and CoordSystem. Then it calls Setup with the "WorldModule" style and waits for IsReady. Nothing lets a site choose a different world. Config gains a terrain flag, manualWorld, read with AsBool, so a missing key stays false. I branch on it. When it is true, I add a ManualWorld component. When it is false, I keep the current WorldModule path, viewer included.

Both branches need to feed the two interfaces, so I hold the component as a MonoBehaviour and cast to IWorldManager and ICoordinatesSystem. ManualWorld probably has to implement both, and I still need to check that. The Setup call and the IsReady loop that follow stay common to both paths. Tests should pin down three things. With the flag set, WorldMng is a ManualWorld and points sit at the heights in the bundle. SetMode switches between the summer and winter materials. A missing bundle leaves the terrain-not-found message on the loading screen, throws no exception, and never reaches "Application prête".